After a refresh, selection state in the room-link rows can go stale or become empty. A source parameter the new list lacks stays selected, a target parameter that no longer exists stays selected, and a filter whose name has vanished leaves no filter selected at all. Copying a row also drops the "combine values" setting. Selections should always fall back to a valid choice, and copies should keep every option.

In the source-parameter refresh, `SelectedSourceParam` is reassigned only when a matching item is found in the new list. Otherwise the old object stays selected even though it is no longer in `SourceParams`. The target refresh behaves the same way with `SelectedTargetParam`. For filters, `FirstOrDefault` by `currentFilterName` returns null when that name is gone, so `SelectedFilter` ends up null instead of the placeholder that was just inserted at index 0. The copy routine copies `OverwriteVals` but not `CombineVals`, so copies lose that flag.

For sources, I fall back to the local `source`. The updated test expects `SourceParams[0]`, the placeholder, to be selected, so `source` is probably that placeholder, but I still need to check that. For targets, I set null so the combo shows nothing rather than an orphan item. For filters, I fall back with `?? placeholder`, matching the sibling model, which gets the same fix. Tests should pin down that a missing source selection falls back to `SourceParams[0]`, that a retained name is still re-selected, that a vanished filter selects the placeholder, and that copies keep `CombineVals`.